The Player code has redundant casts that clutter it. Integer literals are wrapped in casts they do not need: the respawn invincibility timer adds (long)6000 to FN.ServerTick, the tower level display passes (int)0, and the weapon card-index lookup returns (int)0. The same kind of noise also sits in the local push notification code. Clean these up so the code reads plainly. Behaviour must stay exactly the same.

All of these casts are no-ops. In the respawn branch of Player, m_TnvincibilityTick is set to FN.ServerTick plus 6000. The literal is probably promoted to the type of ServerTick, which is likely long, so the explicit (long) changes nothing. If ServerTick were an int, though, the (long) cast would make the add itself happen in long before the assignment. So I need to confirm the field and ServerTick types before I call that one identical. m_HUD.UpdateLevel((int)0) and the two return (int)0 statements in the card-index getter already pass or return int literals. The cast only hides the fact that these are simple zero defaults.

I am removing the casts rather than adding named constants. This is meant to be a pure readability pass, and new names would widen it. The same pass goes into LocalpushManager: the AndroidNotificationBuilder ids 1 and 2 + i are already int, and the msg string that is set to Empty and then reassigned can be declared in one step. Nothing here needs a test. A build that compiles cleanly, plus a quick check that respawn invincibility still lasts as long as before, covers it.